When the server sends a survey document that declares utf-8 in its XML header rather than utf-16, the client can fail to load it. Surveys should load whichever encoding they declare. The declared encoding should also be remembered in client state for later use.

Right now the survey response arrives as a .NET string. The client encodes it to bytes with Encoding.Unicode, wraps those bytes in a MemoryStream and passes them to XmlReader. A byte stream lets the reader look at the XML declaration, so a document that says utf-8 while its bytes are UTF-16 probably fails or gets mangled. The fix is to feed the string straight in through a StringReader, since the text is already decoded. Forcing a different Encoding onto the bytes would only move the mismatch to the other case. I also want the declared encoding recorded in State.Default.UTFSetting. That code is outside this test and still needs a look.

The test server needs a setting for the encoding the survey declares. ServiceTestBase defaults it to "utf-16" so existing tests keep today's behaviour. I'm turning the survey-offered test into a theory over "utf-16" and "utf-8". It should pin down four things: the files download, the survey is rewritten with its asset URLs, the prompt-later timer is armed, and UTFSetting equals the declared value.